The code-behind for the receiving SO entry page is hard to read because several names describe something other than what they hold. The server time captured when an order loads is called `db_time_format`. The copy-ASN-line permission flag is called `sPackingFormation`. The cancel-pick-task flag has a numeric-style prefix even though it is a string. The parsed load time is called `qtdateTime`. A few expressions also go through needless casts or string-to-boolean conversions. I want names that say what each value means and simpler expressions, with no change to page behaviour, the pipe-delimited payload or the saved data.

Today, when an order row is read, the code builds one long '|'-joined string that Refill_Default_SO splits again and reads by position. Three of the values in that string have misleading locals. `db_time_format` is not a format at all: it is the current time rendered with "MM/dd/yyyy hh:mm:ss.sss tt", and index 73 later stores it in the hidden field under the key "load_date". `sPackingFormation` holds the "0"/"1" result of the so_copy_asn_line control check combined with so_status not being "X". `iCancelPickTask` holds the "0"/"1" result of the so_cancel_pick_task check, auth_cancel_task and status "4". On the insert side, the value parsed back from the hidden field sits in `qtdateTime`. The existing comments already have to explain what each of these means, which shows the names are not doing their job.

I'll rename these to say what they are: `load_date`, `allow_copy_asn_line`, `allow_cancel_pick_task`, and `load_date` again for the parsed DateTime in the inserting handler. That matches the hidden-field key, the `@i_load_date` parameter and the naming used by the sibling code, which is being aligned the same way. The comment that calls index 73 `db_time_format` has to follow the rename. The expressions, the concatenation order and every index stay exactly as they are, so the payload layout is untouched. This is the key property of the change: index 73 is still the load time, and the last two fields are still the copy and cancel flags.

While I'm in here I'll remove some noise. `Convert.ToBoolean(row[76] == "1" ? "true" : "false")` is just `row[76] == "1"`, and the same is true for `bVisBackDate` with index 75. The cast of `callback_panel.JSProperties` to `Dictionary<string, object>` before setting "cpCallBack_status" is unnecessary, because other callbacks on this page already index JSProperties directly. I'm deliberately not touching the odd "ss.sss" pattern. The comments explain that it writes the seconds twice, and insert and save both parse with the identical string. Changing it on one side only would break ParseExact, so it belongs to a separate decision.

There are some edge cases to check. The renamed `load_date` in the inserting handler is a local, and it must not collide with any other local or field of that name in the same scope, so I'll confirm the compiler accepts it. The string key "load_date" in hf_so_entry is not renamed. Neither is the SQL parameter name, and the client reads neither through the C# locals. Since the flags are still strings, their values "0"/"1" are unchanged. The simplified boolean expressions give the same true/false as before for every input, including empty strings, which compared unequal to "1" before and still do.

Other partial-class files of this page get the same treatment. In the callback handlers, `ac`, `vs` and `SplitRow` become descriptive names and redundant `.ToString()` calls on strings go away. In the save path, `ldt` becomes `load_date` and an unused `ex`/`msg` pair is dropped while the rethrow stays. All of this has to land together so naming is consistent across the class.

Since behaviour should not change, a test should pin down these points. For an order with known status, the joined string keeps the same field count and positions. Index 73 round-trips through ParseExact on insert and save. The SetBackDate menu item and the back-date controls are visible exactly when indexes 76 and 75 equal "1". The copy and cancel flags still come out "0" or "1" under the same conditions as before.